Game loading misbehaves whenever something goes wrong. If the level scene fails to load from its bundle, the loader never stops waiting. When the physics or runtime settings fail to load, the load timeout is left running after the error. A timescale settings failure is meant to be harmless, yet it shows the error screen. The error screen's button can pick up several click handlers that pile up. Even on success, the entry scene can be made active before it has finished loading. Failed loads should stop cleanly, show the error screen once, and leave nothing running.

Today the game-load coroutine reports a physics or runtime settings failure by logging and then leaving with `yield break`, but `gameLoadTimeoutCounter` stays alive. The watchdog probably goes on to fire on a load that has already failed, which would report the error a second time. A failed timescale load is commented as not fatal, since the current timescale stays in force, but it still calls `ShowErrorUI`. That puts the error screen up while the load keeps going. For the level scene, the error callback shows the error UI but never sets `loaded`, so `while (!loaded)` spins forever. Once activation is allowed, `SetActiveScene` runs at once, even though the scene may not have finished activating.

The fixes stay small and local. I dispose the timeout counter on the physics and runtime early exits and stop calling `ShowErrorUI` on the timescale failure. For the scene load I add a `failed` flag that the error callback sets. The wait loop ends on either `loaded` or `failed`, the counter disposal after the loop runs the same way in both cases, and then I return if the load failed. I considered throwing out of the error callback or relying on the watchdog to end the load. But the wait is the code that owns this coroutine, so letting it see the failure is clearer. For activation I `yield return sceneLoader` after setting `allowSceneActivation`, so the scene is made active only once its load has finished.

`ShowErrorUI` overwrites `obs` on every call, so earlier click subscriptions leak and stack up. I dispose any existing `obs` before subscribing again, so each call replaces the one before it. That matters if both an error path and the watchdog end up calling it. In the bundle loader, the level-load subscription now lives until cancellation, and the comment there says disposing it also lets the scene activate. I still need to check that the cancellation reaches that code in the right order relative to `yield return sceneLoader`, or the success path could stall.

Tests should cover each path. A failed physics or runtime load should show the error UI once and dispose the timeout counter. A failed timescale load should show no error UI and let loading continue. A failed scene load should end the coroutine without activating anything. A successful load should set the active scene only after the async operation is done. Calling `ShowErrorUI` twice should leave exactly one click handler.